A car's AP in the race does not match what the garage shows. The garage shows AP from the car's AP upgrade row, one row higher with the power package, plus whatever its AP-Up parts add. A car bought up to 430 AP with a 10% part shows 430+43 but gets none of that once on track, so upgrades and parts do nothing for durability. Bots should likewise start at the AP their upgrade level gives. Each car, player or bot, should start the race at full health equal to that garage figure.

Today the car's setup takes its chassis, paint and weapons from the save (player) or from its BotInfo (bot) and never touches health, so every car keeps whatever default maxHealth it had. That is why existing checks compare against a flat 100. The garage's AP label is what the player buys toward. The race should use the same figure, worked out the same way: read the chassis' updradeList at the AP upgrade level, moved up one row with the power package, then for each mounted util of type AP_Up add its percent of the base row at that level, rounded up with Mathf.Ceil. With the numbers the garage shows, 430 plus a 10% part gives 430+43 = 473.

I'll use one SetupHealth helper for both branches so the player and bots can't drift apart. It sets both maxHealth and curHealth so cars start full. For the player, the data comes from SaveData.Instance.CurrentCar. That car can be null, so I fall back to level 0 and no parts. Its listUtilIndices are inventory indices, so each one maps through GetItemDataByInventoryIndex to the item index that ItemManager looks up. The power package comes from CommonData.Instance.IsPowerPackage. Bots use their apUpgradeLevel and utilNumSet, with a null set treated as empty and no power package. The percent bonus comes from the base row, not the boosted one, which probably matches the garage label. It still needs a check there. It also assumes every util lookup returns a UtilInfo and that the row index stays in range at top level with the package.

Tests should save car 101 at AP level 1 with a 10% AP-Up part. The garage label should show 430+43, and the race should give max and current health of 473, while a level-1 bot gets 430. A 450 hit should leave the player at 23 and alive and should destroy the bot. Older tests that asserted health below 100 must compare to maxHealth, and the pickup cases' expected values change with the new capacities.